When a scheduled meter-reading plan runs on the background worker, recording each device's execution status for the plan still uses the UI's database connection. Device reads already go through the worker's own connection. The status writes should use it too, so the worker and the form never share one connection across threads.

In ThreadRun, the worker builds its own CReadmeter, which opens a fresh connection. devDB and DLDB both get that connection through setm_MySQLConn, so device reads and last-status updates stay off the UI connection. The plan-detail status write after each device is different: m_PlanDB.UpdPlanDetail_Excute_Status goes through the instance-level m_PlanDB, which is probably tied to the UI's connection. That means the worker thread issues commands on a connection the form may be using at the same moment. The empty catch around the call would then swallow any resulting failure, and the status would silently never get recorded.

The fix follows the pattern already used for DLDB. I'll create a local CPlanDB next to DLDB and give it readmeter.getSqlConnection(), then route the status update through it. That keeps every write in the loop on one connection. I'll also update the summary comment. I'll leave m_PlanDB alone for other callers, since other uses still need a look. A test should run a plan while the form is active and check that each device's plan-detail status is stored.